The dependency ordering routines that walk each entry's uses (the type pass, OrderTypeChilds, OrderNonTypeChilds and OrderObjectChilds) assume the enumeration element is already an Entry. The collection behind Entry.Uses is being changed alongside this, and under that change these loops probably no longer compile or lose their typing. The ordering code has to keep building and keep producing the same order, with its loop variables still treated as Entry.

Each of these ordering methods iterates entry.Uses with an implicitly typed loop variable. It then calls use.GetData() and checks whether the result is a Type. It also hands use on to the recursive ordering calls, which take an Entry. That works only while the compiler infers Entry from the collection's enumerator. With the change to Uses elsewhere, I expect its element type to stop being inferable as Entry, probably because it becomes a non-generic collection or one whose enumerator yields object. If so, var resolves to object and both the GetData call and the recursive calls fail to type-check.

The smallest fix is to declare the loop variable explicitly as Entry in every one of these foreach statements. C# foreach then inserts the cast per element. I prefer this to adding Cast<Entry>() calls, because it keeps the loop bodies untouched and adds no LINQ dependency in a hot recursive path. I also prefer it to reworking the Uses API back to a generic type, because the other change is the point. One edge case is that a non-Entry object inside Uses now fails at runtime with an InvalidCastException instead of at compile time. Uses should only ever hold entries, so that cast should never fail.

Behaviour should otherwise be identical. The two-pass structure in each method stays as it is, handling non-type uses first and type uses second, as does the type-only pass that pushes onto underway. A test should build a small graph of type and object entries and check that the resulting sequence order matches what it was before. Any other foreach over Uses elsewhere in the project still needs a look.